The city summary's soldier-cost row, which shows attacking troops' hourly food upkeep, still refers to the resource by its old rice name. The enums it uses have been renamed elsewhere, so the page no longer builds. It should compile again and keep showing upkeep and the negative flag as it does now.

The soldier-cost row reads the hourly food income with GetRecoverableValue on a ParameterCode built from ResourceType.Rice. It labels the row with TermExtensions.FormatHourlyDecrement(ResourceType.Rice). The row is flagged negative when the decrement is greater than the income, and a null income counts as 0. Related code is moving to new enum member names: SoldierType.Any, Ranged, Siege and Defense, plus new HealingType names. The resource member is probably now ResourceType.Food, so both references here need to point at it. I will treat this as a rename only.

The comparison, the null handling and the value formatter stay as they are. I should still check that ResourceType.Food maps to the same parameter code and the same localized label that Rice did. Otherwise the income lookup or the text could change without any error. A test should pin down the negative flag: an income of 100 against an outgo of 150 is negative, equal values are not, and a missing income is treated as 0.